The test harness can take the game from boot to the main menu, but no further. In-game play has no coverage: moving, jumping, eating food, scoring, combos, health, damage, death and respawn, and the AI players. Tests for these need a short, reliable way to get from the main menu into a running mission, with a chosen number of human players and the rest on CPU. They also need a way to reach each player's sprite and to wait for a spawned food item of a given type to land and be ready to eat.

GameTest currently stops at BootToMainMenu, which boots, presses Return and checks that the HUD is in main_menu. Every play test would otherwise repeat the same steps. Those steps are: Return into character select, toggle the CPU checkboxes for players 2 to 4, click continue, and press Return through the stage select. Then each test has to poll until the mission intro gives way to inGame. I'll put that into one StartMission(humans) helper on the base class. It keeps the default species and level 0 and clicks uiPlayer2CPUChk and the following checkboxes humans − 1 times. It asserts inGame_mission_intro first, then waits in 0.1 s steps, at most 100 times, and asserts inGame. The bound keeps a hang from stalling the run.

P(id) maps 1 to 4 onto the playerInput of each player's info object, so tests can write P(1) and skip the field names. Food spawns at random and falls, so tests can't just take the first objective. LandedItem polls curLevel.objectives, up to 60 times with a 0.5 s wait each, for one of the requested type that is active and not complete. Its collider must already be a trigger and it must sit below y 0.6, meaning it is resting on the ground. If none turns up it throws with the type in the message. This needs System.Linq.

The eating tests will probably surface game bugs. The health bar math looks inverted, and the spawner's Random.Range upper bounds exclude the last prefab and spawn location. Those need fixing alongside. Tests should pin score, combo text, health-bar scale and that the eaten item deactivates.